When the stair material is switched and a customizer such as the steps screen is opened again, the step chosen on the previous material gets written onto the newly selected material as its default. That corrupts the new material's defaults and shows wrong components. Each material should keep its own defaults. Separately, the steps screen can throw on an empty entry, or mark steps as present when the entry's default-steps flag is off.

Before rebuilding `stairStepList` and `stairPalierStepList`, the setup method writes entry 0 of each old list back as the default. The target is always `FilterHandler.Instance.finalStair.SelectedStairMaterials`, which is the material selected now, not the one the lists came from. After a material change, the old material's default step ends up on the new material. The old material never gets its own default back.

The fix is to remember the `StairMaterial` the lists were built from and restore entry 0 onto that. I assign it once, after the palier block, so it covers the palier list as well. The palier block is conditional, so a single assignment after both builds is simpler. On the first call both lists are empty, so the count guards keep the still-null field from being used. The receptor, light, guard, guard-palier, 120, 200 and 320 controllers have the same write-back and need the same change. Other controllers probably do too and still need a look.

In `ChangeGuiData`, the condition `stairStepList[currentIndex] != null || ...IsDefaultStepsOn` is wrong both ways. A null entry reaches the flag and throws. A non-null entry passes whether or not the flag is set, so `HasSteps` is always set true. It needs `&&`.

Tests should open steps, choose an option, switch material and reopen. They should then check that the first material's default is back and the second's is unchanged. They should also cover a null entry and an entry with `IsDefaultStepsOn` false, and check that neither sets `HasSteps` true.